When the GetName action runs on an encounter whose settings have no encounterName, it should store an empty string in its result. Unnamed encounters exist, and scripts that read or compare the name need a safe, predictable value for them.

GetName looks up the encounter's record and writes its name into a StringParameter. For a named encounter the name comes out lowercased: "Day" is returned as "day". So the name is probably run through a localisation or lowercasing step. When encounterName is unset, that step probably gets a null. It may then throw, or it may leave the result null or stale. The same empty-rather-than-null rule seems to apply elsewhere, for example the chapter screen's marker when none is given. I would coalesce a missing name to "" inside GetName. I prefer that to requiring every encounter setting to carry a name, because unnamed encounters are legitimate.

The test needs a second settings object with no fields. Its record has to be created through EncounterUtility.CreateOrLoadRecord so the action has a record to read. The test then runs a second GetName into a separate "none" parameter and asserts "". The existing checks stay in place: "day" for the named encounter and GetModel returning the live object.